The helpers that back the member-mapping tree container have names that misdescribe what they do. One calls its elements "pairs" when it allocates tree nodes. Another is labelled a destructor when it only releases storage. A third reads like a plain key comparison when it is a tree lower-bound predicate. Anyone reading the mapping code has to reverse-engineer each helper before trusting it. These helpers should be named consistently, by their role in the mapping tree, so call sites make sense at a glance. Behaviour must not change. Two allocation paths also carry a redundant pointer cast that adds noise and could go.

Today the mapping tree's helpers are a mix. `KeyNotLessThanNode` returns true only when the node's byte at +13 is zero and the CString key compares greater than or equal to the node key at +16. That is the predicate a tree bound search uses, but the name hides the tree context. `AllocateMappingPairs` allocates 24-byte elements up to the 178956970 count limit and returns `std.ge*`, the same node type the predicate takes, so the elements are nodes, not pairs. `FreeMappingPairBuffer` only frees the buffer pointer read from offset +4. `MappingAllocatorDestructor` just forwards to it. `MemberMappingAllocatorDestructor` tears down the tree through `TidyFirstTree`. None of these names says they belong to one mapping tree, which makes the call sites hard to follow.

I want names that state the role. `IsMappingTreeKeyNotLess` for the predicate, `AllocateMappingTreeNodes` for the allocator, `DeallocateMappingTreeStorage` and `DestroyMappingTreeStorage` for the buffer release pair, and `DestroyMemberMappingTree` for the whole-tree teardown. I'm renaming rather than merging the forwarding wrapper into its callee, because callers elsewhere probably depend on the separate `std.gn*` entry point, and folding it in would change more than naming. In the two allocation branches, `@new(size)` is assigned to `result` through a `(void*)` cast. I'm dropping that cast on the assumption that `@new` already yields `void*`; that return type still needs a check. I'm not touching the overflow-guard arithmetic or the +13/+16 offsets.

Every caller of these five methods in other files has to be updated. The build will catch any I miss, since these are static methods resolved by name. Nothing should behave differently, so tests only need to confirm that existing mapping-tree insert, lookup and teardown paths still behave the same: a key equal to a node key qualifies, and a node with the +13 byte set never does.